Some settings screens fail quietly or crash. When no user tree has been loaded yet, opening the new-user dialog or editing an existing user crashes. The auto security updates switch can look enabled but not respond to clicks. Loading or saving a settings file that fails gives no feedback to the user. All of these should behave predictably.

When the program builds the user menu, the new-user entry and each user row open a NewUserDialog with treeList, or NewAdminDia for admin rows. treeList can probably still be null, for example before any device data has been read, and the dialog then most likely fails as soon as it walks the list. The fix is to pass an empty list of MFPAdminInterface.MyTreeNode<string> when treeList is null. I do this at the two call sites rather than guarding inside the dialog, because the dialog still needs a close look to see what it does with a null argument. The two call sites are the new-user button and the edit path for non-admin rows. Separately, in the branch that shows onSwitchVB for autoSecurityUpdatesSwitch, the code enables the control but not its hitButton. That is probably why clicks do nothing, so I enable hitButton there as well.

Alongside this, the file load and save handlers elsewhere will show DataTransferFailedString when ReadFile or SaveSettingstoDisk returns false, and when a catch block is hit. Tests should open both user dialogs with treeList null and check that the switch reacts after it is enabled.